The equipment-list form has fallen out of step with the rest of the forms project. It still reaches the client singleton through an older partially qualified path. It also checks per-device command results against a success value that the other forms no longer use. Other forms now import the clients namespace and compare against the success member that the current code uses. This form needs the same treatment so the project builds and works consistently. Its behaviour must stay the same: the rights checks, the save-on-close prompt and the per-device progress display.

This form uses `Clients.VspClient.Default` in three places. The rights check before saving calls `ThrowExceptionIfDeny(UserRightEnum.AccessToEquipListForms)` on it. The owner lookup for a new list goes through `Session.GetObjectByKey<DbUser>`. The `FormClosing` handler gates the "save changes?" prompt on `UserRights.Allow` combined with `!isFormCloseForce && isChanged`. The sibling forms import `ObvaTo.Services.Clients` and write plain `VspClient`. The partially qualified form here probably no longer resolves to that type, or at best disagrees with everyone else. So I add the using and drop the `Clients.` prefix at every call site. Fully qualifying each reference would also work, but it would make this file the odd one out.

The progress handler compares `responseEquip.Error == ErrorEnum.NoError` to decide that a device is done ("Выполнено", `OkIcon`). The other forms compare and assign against `ErrorEnum.Ok`, including the `c.Error > ErrorEnum.Ok` check for items with errors. The comment describes the same scheme: success, then positive codes as device errors, anything else as progress. So I switch to `ErrorEnum.Ok`. That only preserves behaviour if `Ok` carries the value `NoError` had. I still need to confirm this in the enum definition. If the values differ, the "positive code is an error" branch would shift. The comment mentions `NoError` by name, but I leave it as it is.

The `DevExpress.XtraEditors.Filtering` import looks unused here. It may also clash with the client types once the new namespace is imported. I remove it. A build will confirm that nothing in the file depended on it.

A test should pin down four things. A response carrying the success code shows "Выполнено" with the OK icon. A positive code still shows as a device error. A percent of 130 displays as 100 and -5 as 0. For saving, a user without `AccessToEquipListForms` still gets the rights exception rather than the generic save error, because the check stays outside the `try`. Closing a changed, unforced form as a permitted user still raises the Yes/No/Cancel prompt, and a forced close skips it.